The area-load slab's Gmsh meshing still reads its working folder from AppState.OutputPath. The other 3D mesh generators and result readers are moving off AppState onto one shared set of values. This caller should use that same source, so every gmsh run writes and reads its files in one agreed folder.

In the non-rectangular branch of FEslabAreaload3D, a Gmsh3D instance is built from the perimeter points. It is then given AppState.OutputPath three times: for outMesh2Dsurfaces (with a trailing backslash), for rungmsh3D, and for ReadMesh. The companion classes (FEslabHole3D, FEslab3D, FEsurface3D, TriangleMeshGEO3D, FEgenericExtrudedVolume3D) are switching their Gmsh path members (OutputPath, WorkingPath, go) to UnitConversions.ErrorMessage. If this class kept AppState, it could write its mesh to a different folder from the one the rest of the pipeline reads.

I'll swap all three uses for UnitConversions.ErrorMessage and leave everything else alone: the "\" suffix, meshorder = 1, and the loop that builds surfaceTriangle objects from TriangleLinearElements. The property's name is unclear for a folder path. Whether it always holds a directory ending in a separator, and when it gets set, still needs a look, because other callers append file names directly. A test should mesh a non-rectangular perimeter and check that triangles are read back from that folder.